Two things go wrong at the end of a level. Replaying a level and collecting fewer orbs than before overwrites the saved star rating with a lower one, so a player can lose stars they already earned, and the star total drops with them. Separately, once the first zone gate is passed, finishing a later gate level does not open the next zone: level 12 with 20 or more stars still leaves level 13 locked. Stars should only ever go up on a replay, and each zone should unlock when its own gate level is finished with enough stars.

At the finish, four orb bands set the level's `_Star` value from the `new<level>_Orb` count. Under 25 gives 0, between 25 and 40 exclusive gives 1, between 40 and 50 exclusive gives 2, and over 49 gives 3. Exact counts of 25 and 40 fall through to the threshold checks further down. None of the bands looks at what is already stored. A replay that scores fewer orbs therefore writes a lower rating over a better one. Because the star total is probably summed from the per-level values, the total shrinks too. That matters because the zone gates depend on it.

My fix is to give each band a guard on the stored `_Star`. A band only writes if the stored value is below the band's own result plus one, so each band only writes when it would not lower what is saved. I could instead read the old value and store the maximum. But every band already spells out its own condition, and adding one more clause to each keeps the block readable in the same style. The `< 1` guard on the zero band means it only writes when nothing better is stored, which in practice just leaves an unset key at 0. I update the comment to say the bands now behave like the threshold checks below them. Those threshold checks still need a look to confirm they never lower a stored value either. If they do, the comment would be wrong and the guarantee would not hold for counts of 25 and 40.

The zone gates are the second problem. Each gate checks that `levelNFinished` is "True", that `Total_Stars` exceeds 9, 19, 29 or 39, and that `nextLevelDetermined` is false. The gates are tested in order 6, 12, 18, 24. Once level 6 is finished with ten stars, the first gate's condition stays true forever. Its body probably sets `nextLevelDetermined`. If so, finishing level 12 with 20 stars enters the level 6 gate again, and the level 12 gate is never reached, so `unlocklevel13` never gets set. The inner check that sets `ZoneInfo` only when the zone is not yet unlocked shows the gate was expected to run again. Only the banner was protected, not the rest of the body.

I will add to each gate's outer condition a check that its `unlocklevelN` key is not already "True". A gate whose zone is open is then passed over, and evaluation falls through to the next one. The inner `ZoneInfo` check becomes redundant, but it is harmless, so I leave it alone. I considered reversing the gate order so the highest gate is tried first. That still lets an old gate fire whenever a later one does not qualify, and it depends on order in a way that is easy to break. Skipping unlocked gates states the intent directly.

For edge cases: a replay of level 6 after zone two is open now skips its gate, so that replay still produces no `ZoneInfo` banner, which is the behaviour I want. Whatever next-level choice the gate body made before for that replay will now come from later code, and that path deserves a check. Orb counts of exactly 25 and 40 still depend on the threshold checks.

Tests should extend the orb-to-star theory with a saved rating. A run with 10 orbs over a saved 3 must still leave 3, and the existing cases should keep their results with nothing saved. The zone test should go on past level 6. It should give levels 7 to 9 full stars, finish level 12, and assert that `level12Finished` and `unlocklevel13` both become "True".